In Yomanai mode, the theatrical combat stage should end and jump to scene 5100 when the eighth step is reached. If the player drags while the figures are re-appearing just before that step, the stage does not reliably reach that ending. It should always finish the same way.

In KyTheAtricalCombat, once mRebirthCount reaches 8 or mHasResult is set, the code bumps mStateManager.Sequence. The check does not look at which sequence the state machine is currently in. So if a drag moves the state somewhere else around the eighth rebirth, the increment fires from the wrong sequence, skips or repeats a state, and probably never reaches the step that jumps to 5100. I want the increment to apply only when Sequence is 3. That is the state this branch is meant to advance from. Whatever else runs at that point is left alone, and mRebirthCount and mHasResult stay as they are, so nothing else needs changing.

The test has to recreate that timing. In Yomanai mode it counts seven appearances of hito5's renderer. It then waits for hito1 to show again and drags right at that moment. After a few seconds it asserts JumpedTo is 5100.